Two members of PdfCoordinateSystem have misleading names. The property that returns the coordinate system's underlying COS dictionary is called BatchBuildGroup. The static factory that builds a geographic or projected coordinate system from a dictionary is called BatchBuildStream. Readers of the measure code can't tell what these members do. Both need names that describe their real purpose.

PdfCoordinateSystem keeps its backing dictionary in cosCoodinateSystem and exposes it through an internal getter named BatchBuildGroup. Its internal static factory, BatchBuildStream, reads the /Type name and returns the GEOGCS or PROJCS subclass, or null for a missing or unknown type. Neither name refers to groups, streams or batching, so the measure class reads oddly. For example, it stores coordinateSystem.BatchBuildGroup under /GCS. I'm renaming the property to CoordinateSystemCosDictionary and the factory to CreateCoordinateSystem. The behaviour stays exactly as it is. Both members are internal, so this doesn't touch any public API.

The callers in the measure class need to change along with it: the /GCS and /DCS parsing in its constructor, and the two setters that write the dictionary back into cosMeasure. I still need to search the rest of the project for other uses, probably other spatial types, so none are left behind. Because this is a pure rename, the compiler catches anything I miss. The existing tests should pass unchanged. A round-trip test that reads a measure with /GCS and /DCS and writes it back would confirm nothing shifted.